The heartbeat subscription factory is an empty shell. Its constructor takes a heartbeat subscription manager, a time span provider and a task factory but keeps none of them, and it cannot produce a heartbeat subscription. Callers need it to hand out working heartbeat subscriptions that use the configured subscription delay.

Today the constructor has an empty body. It accepts heartbeatSubscriptionManager, timeSpanProvider and taskFactory and throws them away, so the factory cannot build anything. I will store all three in the backing fields and add a parameterless Create that returns a HeartbeatSubscription. That subscription is given the manager, the task factory and the delay that _timeSpanProvider reports for TimeSpanType.SubscriptionDelay. This needs using directives for the subscriptions models namespace and the enums namespace.

The sibling orders-simulated factory and the general SubscriptionFactory take the same approach, so I am following that pattern rather than inventing another. I ask for the delay on each Create call instead of caching it in the constructor. That way a provider whose values change is respected, and the constructor does no work beyond assignment.

A test should check that the constructor keeps its dependencies. It should also check that Create asks the provider for SubscriptionDelay and passes that value, together with the same manager and task factory, into the new subscription.